Opening the options page of the MySQL polygon generator can fail. The view casts its view model to one type, while the generator registers a view model type that may not match. The spin-editor ranges for X, Y and vertex count also need to come from the view model the host actually assigns. Polygon preview values should show through the shared database value formatter, not a polygon-specific one. The goal is a working options page and preview for polygon columns, with coordinates still generated within the configured X and Y bounds.

Right now MySqlPolygonGenerator registers its option view with a ViewModelType named MySqlPolygonGeneratorViewModel, written without qualification. The view's OnReady casts ViewModel to PolygonOptionsViewModel, and its own comment says any other type throws InvalidCastException. It then reads the spin limits through GetMinXLimit, GetMaxXLimit, GetMinVertexLimit and the other getter methods. Whatever the host creates from the attribute has to be exactly what the view casts to. I want a single view model type in Devart.SytaTor.DataGeneration.Views, MySqlPolygonGeneratorViewModel. I'll reference it fully qualified in the attribute so it can't resolve to a same-named type elsewhere. The view will cast to that type and read MinAllowedX, MaxAllowedX, MinAllowedY, MaxAllowedY, MinAllowedVertexCount and MaxAllowedVertexCount. The view then no longer needs the GroupManager using.

For the preview, I'd rather point DgPreviewFormatter at the shared PreviewFormatters.DbValueFormatter than keep MySqlPolygonValuePreviewFormatter alive. A general formatter already exists for database values, and keeping one per generator is extra upkeep. I still need to check that DbValueFormatter renders the generator's byte[] output sensibly.

In the point loop, Random.Next returns int. I'll cast each coordinate to short before it goes to GeneratePoint, which probably takes a short, matching what the options MinX/MaxX likely are. Randomizers gets imported for the random helper types. The cast is lossless only if the option bounds really fit in short. That needs confirming, and the Min/Max limits the view model exposes should keep users inside it.

Tests should check three things: the host-created view model casts cleanly in OnReady, the spin editors get the view model's limits, and generated X/Y values stay within MinX..MaxX and MinY..MaxY.